When a chart is printed with the file name, the signature status or the "Printed on" timestamp turned on, these annotation lines are positioned against the chart's axis data values rather than the page. Their position therefore depends on the plotted data and the axis ranges, so they can land inside the plot, overlap curves or fall off the page. They should sit at a fixed, predictable spot on the printed pane, whatever data is shown.

The print routine builds up to three TextObj annotations: file_info (filename plus ", with unsaved changes" when Modified), signature_text (the verification result or "Signature not verified"), and the timestamp shown when ChartPrintDrawTimestamp is set. Each one sits at x = 0 and a running y value pos that grows by spacing after every line, and each is added to MasterPane.GraphObjList. They all use CoordType.AxisXYScale, which means that (0, pos) is read as a point in the data coordinates of the axes. pos and spacing are small offsets meant as a layout position on the page, so reading them as data values puts the text wherever those values happen to fall on the current scale. With axis ranges far from zero, the text moves somewhere unrelated to the page.

The fix is to switch all three to CoordType.PaneFraction, so that 0 is the left edge and pos is a fraction down from the top of the pane. The existing Left/Top alignment and the pos/spacing stacking then behave as intended. I am keeping the same x, y and alignment values and only changing the coordinate type, and the three must change together so the lines stay consistently stacked. I still need to check that spacing and the starting pos are small fractions that suit pane units, so the lines do not overlap. A test should print charts with different axis ranges and confirm that the annotations appear in the same top-left spot every time.